In sales mode, when the session holds a voucher (Senha), the user panel is supposed to show the voucher view. It doesn't: the voucher view only appears in top-up mode. In voucher mode the panel falls through to the delivery or plain customer view instead. The voucher view should show whenever a voucher is being served.

Today, RefreshUser tests for a voucher first. That branch requires frmMain.Mode to be Vendas, a non-null Session, Session.Mode equal to PosSession.Modes.Recarga, and a non-null Session.Senha. The comment above it calls this the top-up (Recarga) case, and the body forces Visible to true and clears panelUser.imagem. The mode check is the mismatch. A session in Senha mode never enters this branch, so it drops into the incremental-delivery or customer branches. Meanwhile a top-up session that happens to carry a Senha wrongly gets the voucher view. The fix is to test for Modes.Senha instead. I also correct the comment, which currently calls this the top-up case.

I keep the branch order, because the voucher view still has to win over incremental delivery and the customer view. A test should put a Vendas session in Senha mode with a Senha and check that the panel is visible with no image. It should also check that a Recarga session with a Senha now falls through to the other branches. How top-up mode is meant to display still needs a look.